When a cycle's first day carries a clock time, the day count of the cycle before it comes out one short. This happens when the date is picked in the afternoon and keeps the time of the preset, or when an earlier add already stored a time. It shows up on adding or editing a cycle and on removing a cycle, which merges its days into the previous one. Cycle lengths are counted in whole calendar days, so only the dates should count, whatever time of day they were entered.

The presenter works out the previous cycle's length by subtracting two first-day DateTimes and casting TotalDays to int. After an add or update, one is parsed from CyclDetailsGet with InvariantCulture and the other is the previous cycle's first day. On removal, dtEnd is either the next cycle's first day or oDat1st plus Days, and the previous cycle's first day is subtracted from it. The cast truncates. Suppose the earlier date holds 16:46:40 and the later one is midnight, or any earlier time of day. Then the span falls just short of a whole day and the count loses one. The dialog's value is also stored into cdItems.datErsterTag as is, so times keep getting into the data.

My fix has two parts. I strip the time where the value comes in, by storing dat1stDay.Date. I also compare only .Date on both operands of every subtraction, because data that is already saved may still carry clock times. Rounding TotalDays instead of truncating could also work. But Date matches the intent of whole calendar days, and it copes with any mix of times without relying on half-day thresholds. On removal, dtEnd built from AddDays on oDat1st inherits that value's time, so it also needs .Date. The other presenter file has the same parse-and-subtract block for the cycle update, and it needs the same treatment.

The tests should pin this down with a previous cycle whose first day is 2025-02-03 16:46:40. A new one is added through the dialog at 2025-03-03 16:46:40, and the previous cycle's Days must come out as the full calendar span. The removal test should start from a cycle at 2025-05-05 16:46:40 and check the merged day count against the next first day.